On the Advanced window's Drives page, a job whose full schedule is disabled but whose incremental schedule is enabled shows no next backup time. Easy setup creates jobs in exactly this state, so those users cannot see when their next backup will run. The Drives page should show the incremental schedule's next run date in that case.

The Drives page fills each DriveItem's NextBackup from the job's schedule. Probably it reads only job.Task, and when Task.Enabled is false it leaves the column blank or shows no run. It ignores job.IncrementalTask even when that task is active. Easy setup turns off the full schedule and leaves a weekly incremental one, so those drives look as if nothing is scheduled. The fix belongs in the code that computes NextBackup in AdvPageDrives, and possibly in any shared helper it uses. When only one of the two tasks is enabled, it should use that task's NextRunTime. When both are enabled, it should likely take the earlier of the two. When neither is, it should stay blank as it is now. Whether other pages share this logic still needs a look.

The test sets up a backed-up job on C:. It gives the job a disabled Task and a weekly IncrementalTask, refreshes the connection, and reads the C: row's NextBackup from m_listItems. It should expect the DateString of DateTimeString built from IncrementalTask.NextRunTime converted to local time, which pins both the source task and the formatting.